The "Delete Duplicate Item Name" menu entry in the accountwork form does nothing when clicked. It should remove duplicate item-name rows, the same way the existing product-name null-update menu entry already does, so users can clean up duplicates from that menu entry as well.

ProductNameDbnullUpdateToolStripMenuItem1_Click already does the cleanup. It first sets null names to 0, so all of those rows land in one group and only one survives. It then adds a temporary autonumber column sno, uses it to choose which copy of each duplicate to keep, and drops it afterwards. DeleteDublicateItemNameToolStripMenuItem is probably a menu item that exists on the form with no handler hooked to it. I could write a new handler or move the body into a shared method. Adding DeleteDublicateItemNameToolStripMenuItem.Click to the existing Handles clause is smaller and keeps one copy of the logic. The handler does not branch on sender, so both entries behave the same.

One caveat carries over unchanged. The null-to-0 statement sits outside any Try, so if it fails, the handler ends before the cleanup starts. A test should click the new menu item on a table with duplicate names and null names. It should confirm that one row per name remains and that no sno column is left behind.